When a KTV room check-out fails to save the bill, the consumption lines for the room are already written. On the credit path the goods handling, probably including stock, has already happened too. The user sees the failure message and retries, and the retry writes every line again. Consumption records end up duplicated and stock may be reduced twice, with no bill behind the first set. A failed check-out should leave nothing behind, so that a retry records the room's consumption exactly once, on both the credit and the normal path.

Today the KTV check-out handler first branches on `info.CheckStatus`. For `CheckStatus.Credit` it loads the goods consumption with `GetGoodsConsumption` and loops over it; that loop takes `goodscount` from each quantity and probably adjusts stock. Otherwise it loads `GetConsumption` and inserts each line through `KTVConsumerList`. Only after all of that does it call `KTVSuiteBill.CheckOutRoom(info, Order)`. If that call returns false, the handler shows a message and returns, but the rows it has already written stay saved. The tea and room check-out handlers have the same ordering problem, and I'm fixing them the same way.

The simplest fix is to keep the reads where they are and move the writes behind the bill save. I declare `list` once, fill it from the right source depending on the check status, and call `CheckOutRoom`, returning early on failure. Only then do I branch again and run the existing credit loop or the plain insert loop over the list I already have. The reads have to stay before the save. The consumption is read while the order is open, and once the check-out closes it the same queries probably won't return these lines. Deleting the rows after a failure, or wrapping everything in a transaction across the BLL calls, would reach further into code I'd rather not touch here.

Each loop body stays as it is. Only its position and the source of `list` change. The check status is evaluated twice, so both branches must test the same condition. The log and profit code after the inserts follows unchanged. A test should make `CheckOutRoom` fail and check that no `KTVConsumerList` inserts or stock changes happen. On success, it should check that each path writes the same lines as before.